Restarting an active workflow step should leave it with a single fresh work item for the same participant, and the step should stay active. Today no test covers this. A restarted step that keeps a stale item, or ends up with none, would confuse whoever does the work.

The test suite has numbered run scenarios, with RUN4 checking who a step is routed to. Nothing covers what happens when an active ActivityInstance is restarted. I want a RUN3 test that pins down the expected behaviour. It builds the org with MakeOrg, applies the defined process as Ann, and completes the start activity. It then takes the active approve step, remembers its first WorkItem, and calls Restart.

After the restart, the old item should be gone from WorkItemFactory.Instance, so GetWorkItem on the old Id should return null. The step should hold exactly one work item, its first participant should be Bob by ID, and the state should still be ActivityInstanceState.Active. Checking the factory lookup, and not only the step's list, catches an orphaned item that the factory still holds. This is only a test. Whether Restart already behaves this way needs a run to confirm, and if it fails, the Restart logic needs a look.